The WPF profile load handler looks up the resource file name in the load arguments using its own hard-coded "ResourceFileName" string. The request type already defines that key. The two copies can drift apart, and then profiles would fail to load. The handler should use the single key the request type defines, so the two cannot diverge.

Today OnProcessRequest casts request.ProfileLoadArguments to Dictionary<string, object> and indexes it with the literal "ResourceFileName". WpfBasedProfileLoadRequest already exposes that key as XAMLFILEPATHARGNAME, and its doc comment warns that both sides must change together. That warning exists only because the handler repeats the string. I'll point the handler at WpfBasedProfileLoadRequest.XAMLFILEPATHARGNAME. The constant keeps its value, so behaviour is unchanged, and the later base-folder prefix check is untouched. I'm not adding a new constant on the handler side, because that would just make a third copy.

With the coupling gone, the doc comment on XAMLFILEPATHARGNAME no longer needs the "must change together" warning. It can simply say the handler reads this key. The test's HandlerKey stays the literal "ResourceFileName", because serialized requests probably already hold that string. Its comment should say so, so the test still catches an accidental rename of the constant's value. A missing key still throws from the indexer, as before.